In the store, switching to another plane always starts that plane's preview firing, even when the player has fire turned off. The preview should keep its on/off state across a switch: it fires after the switch only if it was firing before.

Right now AssignValue tells planeContainer to stop firing, updates CurPlaneIdIndex and the skin, calls RefreshView, calls bulletLauncher.StopFireInStore, sets the new plane, and then calls StartFire with no condition. The comment there even says firing restarts on every switch whatever the toggle says. That call is what overrides the player's choice. I need to know whether firing was on before anything gets stopped. bulletLauncher.ShowFireInStore looks like the flag that records this. StopFireInStore probably clears it, so by the time the new plane is set it no longer holds the player's choice.

So I'll read ShowFireInStore into a local as the first line of AssignValue, before StopFire or StopFireInStore run, and make the StartFire call depend on that local. I considered reading the flag later or adding a separate toggle field, but capturing it at the top is simpler and keeps a single source of truth. I still need to confirm that StartFire sets ShowFireInStore again, so the next switch sees the right state. A test should switch planes once with firing on and once with it off, and check that the state stays the same after each switch.